The registration code that wires virtual fields, defaults and screen scenarios, and several screens and tests beside it, is full of noise. Conditionals that pick between a value and null carry explicit casts to object. Types such as the generic enumerable and list, Math, Action and nullable decimal are spelled with their full System namespace, and a role check builds an array by hand. This makes the code harder to read and review. I want it brought into normal modern C# style, with no change at all in behaviour or in the values users see.

Today several virtual field registrations in this file are lambdas that return either a computed number or null. Examples are birim_maliyet_tl on malzeme, birim_maliyet on urun and kg_maliyet on formul. The number branch is cast to object by hand, as in (object)Fz.MalzemeTl(app, k) and (object)Fz.UrunMaliyet(app, k).Toplam. The sahit_adet default for dolum_emri does the same to app.SektorAyarTam("sahit_adet", 2). The EkranSenaryolari override spells its return type as System.Collections.Generic.IEnumerable<EkranSenaryosu>. None of this changes what runs. It is leftover verbosity.

The casts were needed because a conditional with a value branch and a null branch had no natural type. Since C# 9, a conditional with no natural type is target-typed. The lambda's return type is probably object? from the Sanal delegate, so the value branch converts to object on its own, and the cast adds nothing. The boxed value is the same either way. A decimal branch still yields a boxed decimal, and the null branch still yields null, so callers that format or compare these values see the same thing. The Varsayilan lambda only returns a value type through an object-returning delegate, and that boxes implicitly. I still need to confirm the language version the project compiles with is at least 9. If it is older, removing these casts breaks the build.

I could have left the casts and only shortened the namespaces. But the same pattern runs through the other touched files: the Birim maliyet tuple in the cost detail, the margin column that picks between an error text element and a plain string, and the Formül toplamı entry on the formula desk. Doing half of it would leave the style mixed. In the margin column and the Formül toplamı entry the two branches are different reference types with no common natural type. They sit in an object?[] initializer or a tuple slot that is probably typed object?, so target typing covers them too.

For the namespace changes, writing IEnumerable, List, Math, Action and decimal? without qualification depends on System and System.Collections.Generic already being imported. That could come from using directives or from implicit global usings. I need to check that for each file rather than assume it. The List-typed locals and the Select that feeds Ui.Tablo are also part of this. Dropping the cast to an enumerable of object? inside that Select leaves a sequence of object?[]. That should still convert through array covariance if the table parameter takes a list of enumerables, but it needs a look at Ui.Tablo's signature before I rely on it. The RolIzinli call that builds new[] { "arge", "teknik_sorumlu" } can pass the two strings directly, but only if that method takes a params array. I should confirm that before changing the call.

The edge cases are about branch selection, not values. The unauthorized path and the k.Id == 0 path for a new, unsaved record must still return null. The authorized path must still return the number. Because the conditions in these lambdas stay as they are, only the conversion on the result changes.

There is nothing new to test. The existing checks in FzTestler, such as the phenoxyethanol concentration and the q.s. water total, should keep passing with the Math calls unqualified. A useful extra pin would check two things. First, a user without cost permission gets null for birim_maliyet and kg_maliyet, and an authorized user gets a decimal. Second, a new dolum_emri still defaults sahit_adet to the sector setting or 2. That would catch any accidental change in the boxed type or branch choice.